Deleting a characteristic row other than the first from the Mtx_20 grid in Q0080 goes wrong. The grid's data source or the deleted record ends up wrong. Deleting any row, including the trailing empty one, should remove exactly that characteristic from the grid and its stored records, with no status bar error.

In ioMtx_20_On_RowDelete, before the action, the code calls ioMtx_20.GetLineData(StartRow) and only then sets ioDtDtl.Rows.Offset to StartRow - 1. GetLineData copies the matrix row into the data source at its current offset. That offset is whatever row was last touched, so the deleted row's values probably overwrite some other row of ioDtDtl. Then U_PcsNo and U_CharCode are read from the row at the new offset, which may still hold stale values. The handler then acts on the wrong process/characteristic pair, and the grid can be left corrupted. When the deleted row happens to be the one already at the offset, it works by chance, which is why deleting row 1 seemed fine. The fix is to set the offset first and then call GetLineData, so the copy and the reads hit the same row.

A test should add several characteristics under a process. It should delete the trailing empty row and then a middle row. Then it should check that the grid shows only the survivors in order, that the status bar is empty, and that @Q0082 and @Q0083 lose exactly the deleted characteristic.